The licensing helpers turn key bytes and public key tokens into text, and back, through a separate in-house converter. The rest of the code now uses the Mono.Security helpers. These helpers should use the same hex conversion. There should also be a quick way to create an assembly license that already holds one named entry.

Right now the key lookup turns the key bytes into text with KeyEncoding.KeyTextConverter.ToKeyText, reads the matching string from _store, and turns it back with FromKeyText. IsAssemblyLicensed builds the _litsCache key from the assembly's public key token the same way. The other files are moving to Mono.Security and Mono.Math types. Keeping a separate converter here would leave two text formats in the same code, so I'll switch these three call sites to CryptoConvert.ToHex and FromHex.

The risk is format drift. Whatever fills _store and _litsCache has to produce the same text that ToHex produces, including letter case. Those producers still need a look. The null-key guard stays as it is. GetPublicKeyToken can probably return null or an empty array, and how ToHex handles that still needs checking.

For AssemblyLicense I'll add a constructor that takes a name and a value. It chains to the default constructor so the licenses Hashtable exists before AddLicense runs.

Tests should check that bytes survive a ToHex/FromHex round trip. They should also check that a token stored in hex form is found again, and that FindLicense(name) on a license built with the new constructor returns its value.